Across the web forms, the FamsData instance returned by GetInstance.GetClass goes by inconsistent, misleading names: components, presenter, LoadFY, dr, components1. This makes the data-access calls hard to read and search for. In the asset barcode profile view, the local should have a clear, uniform name, matching the other pages. Behaviour must stay exactly the same.

In AssetBarcodesProfile_View, BindGrid and the toolbar delete handler each cast GetInstance.GetClass("AssetBarcodes") to FamsData and store it in a local called components. The local is then used for SelectData or DeleteData with a Hashtable. The name is a leftover that says nothing about the object. Other pages call the same kind of object presenter, LoadFY or dr, so nothing can be recognised across files. I'm settling on famsData, named after the type, everywhere. On pages that hold a second instance, such as the TrackChanges one in the attachments view, that local gets a name for its role instead.

This is a rename only. Both occurrences are method-scoped locals, so no field, event wiring or markup refers to them. The htParam keys, the iheader > 0 check before rebinding, and the SelectedItems guard all stay as they are. I'll rename every use inside each method so no stale identifier breaks the build. No new test is needed. A successful compile plus a check that the grid still binds and delete still removes a profile is enough.